The tactical mode code needs to leave its own control mode when it ends and to know whether touch drives the tactical view. The control mode manager has no tactical mode and no way to drop one particular mode, so ending tactical mode cannot reliably restore the player's main controls.

Right now ControlModeManager's ControlMode enum stops at Touch, Gamepad, LookOnly and Disabled. Setting a mode either changes CurrentControlMode or sets MainControlMode, and ResetControlMode goes back to the main mode. I add TacticalMode at the end of the enum so the existing values keep their positions. I also add Remove(mode), which calls ResetControlMode only when _controlMode equals the given mode. I don't want the exit path to call ResetControlMode unconditionally: if something else has taken over the current mode since tactical mode started, that mode should stay.

The touch question goes into a TouchControlMode flag. It can only be set through SetTouchControlMode, and the tactical component wraps it as inTouchControlMode with a null check. The caller that sets it when the main character's controls start tactical mode still needs a look. Tests should pin down three things. Removing TacticalMode while it is current brings the main mode back. Removing it while another mode is current changes nothing. TouchControlMode is false until it is set.